The quarter-turn rotation stepping for placement articles compares against and subtracts a long decimal literal for a full turn. That hides its meaning. Readers should see plainly that the wrap is at 2π, with exactly the same rotation sequence as today.

Both rotation steppers, for the profile article and the opposite article, add Math.PI / 2.0 to their field. When the result is strictly greater than 6.283185307179586, they subtract that same literal. The literal is 2π spelled out. Next to a step written as Math.PI / 2.0, the mismatch makes readers stop and check the digits. The fix is to write the bound and the subtraction as 2.0 * Math.PI. I could add a named constant instead, but writing it as a π expression matches the step beside it. It also matches how I am rewriting the π/2 and 3π/2 literals in the angle function and the camera Delta offset elsewhere.

Behaviour has to stay identical. Doubling a double is exact, so 2.0 * Math.PI is bit-for-bit the literal. The strict > comparison stays, so the case the comment describes, where the value can sit at about 2π instead of 0, is unchanged. For the 3π/2 rewrite elsewhere I still need to confirm that 3.0 * Math.PI / 2.0 rounds to the old literal. A test should step each rotation from 0 several times and assert that the sequence matches the old values exactly.